When the race-entry list for the device service is built, one entry that fails to convert stops the whole build, and every later driver is left out. Entries that cannot be converted should be skipped, so all remaining valid entries still reach the device.

Inside the loop, each model race entry goes through ConvertModelRaceEntryToServiceRaceEntry along with its event, round, race, driver, class, transponder and frequency data. If that returns null, the code runs return. That leaves the whole method, so the entries still to come are never converted or added to raceEntryList. Whatever happens after the loop probably never runs either, so the list may never be handed on at all. One driver with incomplete data should not knock out the rest of the race.

The fix is to use continue in place of return. The null entry is skipped and the loop moves on. I am not throwing or aborting, because a null from the converter looks like "this entry can't be mapped", not a fatal error. Edge cases: if every entry is null, the list ends up empty, and the code after the loop then works with an empty list, so I need to check that it handles that. A test should put a null-producing entry first or in the middle and check that the entries after it are still in raceEntryList.